The wall-footing design form no longer compiles against the AxisVM type library we now build with. Domain selection, reading load case and load combination names, and starting the interactive footing pick are all written for the older interop surface. I want the form to build and behave as before: preselect and clear the wall's domains, list load cases and combinations by name, and let the user pick the footing. Separately, the envelope choices in the load-item dropdown should be ordered N, then M, then V, so they follow the usual reading order for internal forces.

Right now the form writes `AxisDomains.Selected(domId) = True` to preselect the domains in `DomainListFromWall`, and later sets them back to False so only the user's new pick stays selected. It fills `cb_Lastitem` from `AxisLoadCases.Name(i)` and `AxisLoadCombinations.Name(i)`, and it calls `StartSelection` with a bare `17` as its third argument. The current interop exposes these indexed COM properties as explicit accessor methods, so the property-assignment and indexed-read syntax no longer resolves. The sibling parts of `frmBemessung` and `WallDefinition` are moving the same way: `set_Selected`, `set_Display`, `set_View`, `get_LoadCaseType`, `get_ModeShapeCount`, and the renamed enum members such as `lbFalse` and `lngGerman`. For consistency I'll use `set_Selected(domId, True/False)` and `get_Name(i)` here. I'll keep the literal True/False that this file already passes, rather than switching to `ELongBoolean` as the other parts do, and that choice is worth a second look. For `StartSelection`, the third parameter probably has a character or string type in this library, so I'll pass `ChrW(17)` to keep the same code value and not rely on an implicit conversion.

The loop bounds don't change. Both the load case and combination lists still run from 1 to `Count`, and the selection sequence stays the same: preselect, `Refresh`, start the selection, hide the form, then clear the preselected domains.

The reorder of the envelope entries is small but not cosmetic. If any code reads `cb_Lastitem.SelectedIndex` and maps it to "min V", "max V", "min M" or "max M" by position, that mapping has to swap too. If the selected text is compared instead, nothing else moves. I still need to check which way the result-reading code works. A test should confirm three things. The envelope list reads min N, max N, min M, max M, min V, max V, then the two combined entries. The names come through for the full 1-based range. After a footing pick, only the picked domain remains selected.